The detail windows show the wrong star rating when the device locale uses a comma as its decimal separator. The server sends an average score such as "3.5", and under such a locale it is misread or fails to parse. The rating should come out the same on every device, whatever its regional settings.

In DYManager, the LocalDownloadVideo, PanoramaVideo and OnlineVideo branches each compute res_grade as Convert.ToSingle(avgScore) plus 0.5, truncated to an int. That call parses with the current thread culture. The server sends scores with a period decimal point, so on a device whose culture uses a comma the value is misread or throws. I'll pass CultureInfo.InvariantCulture to the call in all three branches and add the System.Globalization using. Setting a global culture at startup would also fix this, but it would change formatting everywhere else in the app, so explicit per-call parsing is narrower. peopleCount goes through Convert.ToInt32. An integer count has no decimal separator, so I'll leave it alone.

The same fault shows up in other data classes: the payment price, res_score, res_payment and res_video_duration all use float.Parse. Those get the invariant culture too. A test should parse "3.5" and "3.4" with the thread culture set to something like de-DE and assert a grade of 4 and 3. It should also check that plain integer strings still parse.